The shared list-item class used across the invoice screens is to be known as AmisysItem instead of WeldanoItem, and this form still refers to the old name. Code written against the old name will no longer build once the rename lands. The form should use the new name everywhere: in the rate-list combo lookup and in the parameter lists handed to the report viewers. The sibling invoice forms are moving the same way. Nothing the user sees should change. The rate list should select as before, and reports should receive the same parameter names and values.

In this form the old type name appears in two kinds of places. The first is the rate-list lookup. It walks `cmbratelist.Items`, casts each entry to `WeldanoItem`, compares its `Value` with `ObjInvoice.RateListId__IM_RateListId`, and copies `Text` into the combo on a match. The second is a set of print paths. Each one reads `MaxCounter1` from the company INI, under the `DBSalesGInvoiceList` section for the invoice reports and `ChallanList` for the challan report, defaulting to "20". Each then builds a `List<WeldanoItem>` of named parameters and assigns it to the viewer's `ParameterList` before calling `Show`. The invoice paths pass HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State ("Gujarat"), StateCode ("24") and ChargesGroup. The challan path passes HeaderVisible, FooterName, DMFactor, Header and strIds1.

The problem is only the name. The item class is being called `AmisysItem`, and the neighbouring GInvoice and GInvoiceR forms are being moved to it at the same time. Any place that still says `WeldanoItem` will fail to compile once the old name is gone. This file is one of those places. In one sibling form the name is written namespace-qualified as `Weldano.AmisysItem`, so the namespace probably keeps its name and only the class changes.

I could add a using alias that maps the old name onto the new class and leave this file alone. That would keep two names in circulation for one type, and the whole point is to settle on one. So I am replacing every occurrence directly: the local declarations, the casts in the loop, the generic list types, and each constructor call.

I am keeping the edit purely mechanical. The loop still creates a throwaway instance and then overwrites it with the cast. It also keeps scanning after a match, so if several items match, the last one wins. The parameter blocks are still duplicated across the print branches, and the third branch reuses `DMFACTOR12` and `ItemList`. Tidying any of that would mix a behaviour review into a rename, so it waits. The constructor calls keep their four arguments in the same order.

A few things outside this file need a look. The viewer forms' `ParameterList` property must now be typed as a list of `AmisysItem`, or these assignments will not compile. The code that fills `cmbratelist` must add `AmisysItem` instances. If it still adds some other type, the cast in the loop would throw at runtime instead of failing at build time, which is the riskier case. I also need to check that the constructor taking a string, an int, a string and an int still exists with the same meaning, and that no report or serializer keys anything off the class name.

A test should pin down three things. The project builds with no remaining references to the old name. Opening an existing invoice selects the same rate-list text as before. Each print path hands its viewer exactly the same parameter names and values in the same order. That includes the DMFactor value read from the INI, its default of "20" when the key is missing, and the fixed State and StateCode values.